The top-ranking action carries casts that add nothing: one on the player's location before reading its coordinate, and one on the target chat id passed to the pager link builder. They clutter the code and likely trigger redundant-cast warnings. Nearby actions have similar noise. The cleanup should not change any behaviour.

In TopAction the location text takes player.Location, or player.LastGameLocation if that is null. It then casts the result to Geometry before reading Coordinate. The pagination call casts command.TargetChatId to int? before handing it to GetChatIntervalLink. Both casts look redundant. The null-coalesced value is probably already a Geometry or a subtype that exposes Coordinate. TargetChatId is probably already an int? or an int that converts implicitly to the parameter type. I still need to confirm those declared types, and check that GetChatIntervalLink has no overload that a different argument type would select. Dropping the casts is better than adding explicit locals, because the compiler already infers the right types.

The same tidy-up fits other actions. NewGameAction uses fully qualified List and Types.HandType names that its usings probably already cover. ChatSettingsAction has a stray empty statement after ParseChatId. None of this should change behaviour, so the build must stay clean. Tests should confirm that the location line and the page buttons come out exactly as before.